The portal tests create their customer accounts through a private helper in the test class. That helper calls MuhasebeServisi.CariKaydet and hard-codes an opening balance of 12_500 kuruş for every account. Other test classes probably repeat the same boilerplate. Customer-account creation should come from the shared test environment so every test builds accounts the way the screens do. Each test should ask for an opening balance only when it actually needs one, and otherwise get a plain account.

In this class, `Cari(string ad)` builds a new `MuhasebeServisi` on `_o.Db` and `_o.O` and saves an account with `AcilisKurus = 12_500`. Both portal tests use it. The customer-portal test needs a balance because it shares `Bakiye = true`. The dealer-portal test only needs an account id for `BayiKosul` and the portal account. The helper forces the same balance on both, and it duplicates logic that belongs in the shared `Ortam` fixture.

I'm adding a `Cari(ad, vergiNo, acilis)` method on `Ortam` that goes through `MuhasebeServisi.CariKaydet`, so the test path matches what the screens call. With it I can drop the local helper entirely. The customer-portal test calls `_o.Cari("Portal müşterisi", acilis: 12_500)` and keeps the balance it relied on. The dealer test calls `_o.Cari("Bayi")` and gets an opening balance of zero. That changes the dealer test's starting data. I should check that nothing in it, such as order totals or an account balance published to the portal, assumed the 12_500. As far as I can tell it only uses `cari.Id`.

Other test classes probably carry similar local helpers and should move to the shared ones too. I still need to check each of them. The tests themselves should stay as they are: publish and answer requests, publish products and receive orders, with the same assertions as before.